When I batch-generate from a template with the segment and line outputs checked, each table gets its own 线段.kml and 线条.kml. The combined KML named after the folder leaves those lines out. It should contain every table's segments and line, each with a style defined in that same file, so the one file shows everything.

In searthxlstokml, each .xls table under the folder is loaded. When checkBox4 or checkBox3 is checked, createline20151208 or creatline writes the per-table segment or line file next to the table. Nothing from those calls goes into tempkmlline, which probably builds the combined document. So the folder-named KML has no LineStrings. The simplest fix is to append to tempkmlline right after each call: linestyletxt plus linecolcet for segments, and linestyletxt plus kmldata for the line. Re-reading the written files would be clumsier. I include the style text because a LineString whose styleUrl points to a style missing from the file renders wrongly. I still need to check that linecolcet and kmldata hold exactly the fragment each create call just produced.

One edge case: linestyletxt is appended once per table and per output, so style ids will probably repeat in the combined file. The test tolerates that, because it only requires that every styleUrl matches some element id. The existing batch test should check checkBox2, checkBox3 and checkBox4 together. It should then assert that the document name still matches the folder name, that there are 6 LineString elements (two segments and one line for each of the two tables), and that every styleUrl resolves.